The file table's cell templates, sortable header templates and the file details panel template need to be built in code instead of markup. Today they come from the view's markup. The table and the details pane should look and behave as they do now.

In the constructor, the view adds a tunnelling KeyDown handler to FileTable so Enter reaches OnTableKeyDown before the table can consume it. The column cell templates, header templates and details template probably still come from markup. I want them built in code, as the other partial files (FilesView.3, .5 and .7) presumably do, so I set them up in the constructor right after that handler. For each column of the TableView that already has a HeaderTemplate, I swap in SortHeaderTemplate. Columns without a header template stay as they are. Column 0 gets EntryRowTemplate and column 1 gets EncryptedBadgeTemplate. DetailsHost gets a FuncDataTemplate for FileDetailsViewModel that calls BuildFileDetails.

I cast FileTable with a pattern match rather than trusting the null-conditional alone. Indexing Columns[0] and [1] assumes at least two columns exist, so the markup must still declare them. If the column order changes, the wrong template binds silently. The file now needs the Avalonia.Controls.Templates import for FuncDataTemplate. The markup should drop the old inline templates, or these assignments will simply replace them. A test should check that the first two columns render the entry row and the encrypted badge, that the headers still sort, and that the details pane shows the selected file.